The game-state names used when returning from a game are vague. MENU and START do not say which menu is meant, and the scorched-mode return target reads like a boot or start state. I want the return-to-menu path to name its destinations plainly: the main menu normally, the scorched menu in scorched mode. The behaviour must stay exactly the same.

Right now ReturnToMenu clears ui_manager layers, sets bg_demo, resets bg_sub_state, clears paused, and then picks next_game_state from scorched_mode: GameState.MENU normally, GameState.START in scorched mode. The doc comment says "START rather than MENU", which tells a reader nothing about where scorched players actually end up. The problem is the naming of the GameState values, not the logic. So I am renaming the members to GS_MAIN_MENU and GS_SCORCHED_MAIN, keeping the same conditional, and rewording the comment in terms of menus.

Renaming enum members touches more than this method. Every switch, comparison and assignment that uses MENU or START elsewhere in the project needs updating, and I still have to look at where GameState is declared. I should also check whether any value depends on member order or numeric value, such as saved data or casts. If so, the underlying values must not move.

A test should pin down that ReturnToMenu sets next_game_state to the main-menu state when scorched_mode is false and to the scorched-menu state when it is true. It should also check that paused ends up false and sub_state ends up 0.